The shared data-model helper that constructors call when `SetDefaults` is `True` is named `ApplyDefaults`. It is always handed a single field, yet the name reads as if it defaults a whole object or section. That clashes with the surrounding comments, which stress that child sections handle their own defaults in their own constructors, and it makes these constructors harder to read correctly. I want the helper to carry a name that says it sets up one field's value, used consistently at every call site in the results classes. Runtime behaviour must not change.

In this constructor, when `SetDefaults` is `True`, a block calls `DataModelUtilities.UtilDataModel.ApplyDefaults` once for each of sixteen scalar fields. These run from `_AttTimeSegment` through `_NetworkWithinCapacity`, including the run times, the performance index, the DOS figures and the PRC fields. The comment above the block says child sections are left out because they get `SetDefaults` through their own constructors. So each call works on one field, and "defaults" for sections is a separate concern. The helper's name blurs that line, and I think that is why the comments have to keep explaining it.

The fix is a pure rename. The helper becomes `InitializeFieldValue`, and every caller is updated to match. I am not touching the helper's logic, the set of fields passed, their order, or the `If SetDefaults = True` guard. Constructing with `SetDefaults` `False` should still leave each field as constructed. The event wiring described elsewhere should also be unaffected: fields are assigned to `WithEvents` variables before these calls, so any change they raise is still relayed.

I could keep `ApplyDefaults` as a thin obsolete wrapper that forwards to the new name. That would avoid touching every constructor at once. But it leaves two names for one operation, which is exactly the confusion I want gone, and the callers probably all live in this solution. So I am updating them directly. That covers:
- this file;
- the sibling results constructors that default only `_AttTimeSegment`, whether they call through `DataModelUtilities` or `Utilities.DataModelUtilities`;
- `TimeSegmentFlow2`, with its flow and PCU fields;
- the other large results class that mirrors this one.

Comments that mention `ApplyDefaults` by name also need rewording, such as the note about change events being relayed during the calls. Otherwise they point at something that no longer exists. The declaration itself in `UtilDataModel` must of course be renamed too; that file still needs a look to confirm nothing else there, such as overloads or doc comments, refers to the old name. I should also search the whole project, including any test code, for leftover references.

Because this is a rename, the first check is simply that everything compiles with no remaining `ApplyDefaults` symbol. Beyond that, a test should construct this results object with `SetDefaults` `True` and assert that the sixteen fields hold the same initial values they held before. A second test should construct it with `SetDefaults` `False` and confirm the fields are left as constructed, since the XML loader probably depends on that path. A similar pair for one of the time-segment-only sections would show the rename did not disturb the simpler constructors.